Reading a property on a mapping element fails with a null reference when the element has no reader attached, for example an element used on its own outside a reader. Property lookup should still work in that case, without assuming a reader is present.

The property getter dereferences Reader in two places. First it compares Reader.RootElement against this, so it can route root-element reads through the reader's property reader. Later it casts Reader.DomainAdapter to AbstractDomainAdapter to translate the name into a concept class property name. If Reader is null, the first comparison throws before any fallback lookup runs. I will guard that comparison with a null check on Reader, so an element without a reader is simply treated as not the root and goes on to the normal accessor path.

For the name translation I will call GetDomainAdapter() and stop reaching through Reader. That helper probably resolves the adapter even when no reader exists, but I still need to confirm it handles a null Reader and never returns null, because the cast and call would fail otherwise. A test should read a property on an element with no reader and check it returns the expected value instead of throwing. A second test should confirm the root element still reads through the reader's property reader.